Several test classes carry their own private copy of the same helper that builds a trigger zone with an AudioSource and a box collider. Some set the collider size and some do not, and the "thing on the wall right in front of the player" spot is typed out by hand at every call in the prompt tests. The copies drift apart and each new test class adds another. I want one shared way, available to every test, to place a trigger zone anywhere and to place an object where the player's Sight collider reaches it. The prompt tests should keep passing unchanged.

Right now the prompt tests define a private static Zone(name, at, size = 2). It creates a GameObject with an AudioSource, moves it to the given spot, adds a trigger BoxCollider and scales it to a cube of the given size. Most calls ask for the same thing: position (0, 1.6, 1.5) and size 0.5, which puts the object in front of the player at eye height where the Sight collider can hit it. The rose, the potion bottle, the card reader, the morgue exit, the hasp door and the broken reader all repeat that literal. The chest is the one exception. It calls Zone at the player's own position with the default size of 2.

The underlying problem is duplication across classes. The final-scene tests have their own Ahead that builds the same 0.5 cube at the same spot. The note tests have a Wall helper that builds the object at the same spot but never sets the collider size. The atmosphere tests have a Zone overload that takes a Level and places the zone on the player. Four near-identical builders invite exactly the small differences already present. The shared base class Play already holds helpers like Make and Add, so that is the natural home for one protected static Zone and one protected static Ahead that calls Zone with the fixed front-of-player spot and size 0.5.

I could keep the local Zone in the prompt tests and only add a local Ahead. That would fix the repetition here and leave the copies in the other classes as they are. I could also make callers pass the position and size every time and skip Ahead. But "in front of the player, where Sight reaches" is a concept the tests keep using, and one name for it reads better than a repeated vector. So in this class I delete the private Zone and replace each front-of-player call with Ahead(name). Those calls keep the same position and the same size, so the objects end up exactly where they were.

The chest call stays as Zone("Chest", l.player.transform.position). Once the local helper is gone it resolves to the base class's Zone, which has the same parameters and the same default size of 2, so the chest's trigger is unchanged. In the atmosphere tests, the local Zone(string, Level, bool) has a different signature from the base Zone(string, Vector3, float), so its call to the base overload should resolve without ambiguity. It passes size 1, and that probably matches the default BoxCollider size it relied on before.

One behaviour does shift. The note tests' Wall never set a size, so its collider kept Unity's default. Ahead shrinks it to a 0.5 cube. The note tests probably still work because Sight reaches the wall spot either way, and one note test moves the note onto the player's position anyway. Still, I need to check that the note tests that depend on being looked at still register.

Nothing in the prompt tests' assertions needs to change. The tests should still pin down what they did before: the card reader reports isLooking after a couple of steps, a swipe enables and opens the door, the morgue passage moves the player to its destination, and the hasp door and broken reader show their messages and close after their delays. If those all pass with Ahead in place of the inline zones, the refactor kept the geometry identical.